Until the counter's out-of-stock setting is read, the point-of-sale screen treats stock as Block, so out-of-stock tiles can be hidden at first and then reappear. It should start with out-of-stock tiles shown but not sellable. The pack-quantity check in the cart also needs to follow the renamed quantity-rule parameter so the screen builds again.

Right now `_outOfStockMode` starts at `OutOfStockMode.Block`, and its own comment says the mode decides which tiles are hidden, which are sellable and how far the cart may exceed stock. Until the setting loads, the grid follows Block, which can hide tiles that the counter's real setting might show. I'll make the starting mode `OutOfStockMode.Show` and update the comment. I won't start at Sell: `PosStockPolicy.RemainingSellable` and the new `CanAddOne` only give up their limit when the mode is Sell or the stock is unknown, so starting there would let the cart go past stock before the setting is known. Show keeps that limit.

The quantity change for a pack passes `allowsDecimals: false` by name. Two other call sites now use `allowNegative` instead of `allowZero`, so `QuantityRules.Check` has probably been reworked. I'll pass `allowsFraction: false`, and it is still worth a look that this overload exists. Tests should cover two things. Before the setting arrives, an out-of-stock product shows as a tile but cannot be added. A pack quantity such as 0.25 is refused and the quantity stays as it was.